When the PC program asks the service to allocate a server, it reports only the servers it has already attempted. It never says which servers it considers eligible, so the service may hand back a server the program would not accept. The service should choose only from the servers the program sends as eligible.

Today PcAllocationTransport builds the request body from deviceId, registrationId, requestId and the attempted set. The method already takes a set of visible servers, but that set never reaches the body. The service therefore cannot limit its choice, even though the program filters servers on its side. I'll send the visible set under an "eligible" key, converted to an array the same way attempted is. A list is clearer than a separate endpoint, and the old contract stays intact. The server-side handling is in other files and still needs a look, including what happens when the eligible set is empty or fully covered by attempted.

The end-to-end test is the place to pin this down. After a session connects, it calls RequestAsync directly with the tester credentials, the app's DeviceId and registrationId, an "eligible-only" request id, a single eligible server "kr-seoul-2" and an empty attempted set. It then asserts that the answer is exactly "kr-seoul-2". That assertion proves the service honours the eligible list and does not return some other server.